The stage prefab registry has no entries for several things the game now loads by path. These are the bottom-side trap (trap2_0), decorations (deco0), corner shadows (shadow0), colour panels (panel0), the ending (Prefabs/Ending/Ending), and the runner's after-image pieces (PlayerClone, PlayerImage). The level editor's add, edit and remove calls for these blocks have nothing to place. The last stage cannot show its ending. The runner leaves no fading trail. All of these should load as working prefabs so the demo and moving-parts stages, the ending and the decoration effects can run and be tested.

Right now the registry in `StagePrefabs` maps paths to builder functions. The generic `Piece<T>` helper always gives a block a `BoxCollider` of the given size plus a child `UITexture` named "tex". None of the paths that the board's deco, corner-shadow, panel and second-trap calls load are registered. The same goes for the ending object and the runner's after-image objects. `StageScene.MakeLast` instantiates "Prefabs/Ending/Ending", and the decoration checks look for "PlayerClone(Clone)" with an `AfterImage` on it. Both need real prefabs behind those names.

Decorations, shadows and panels are pure visuals and should not be triggers. I could write a second helper for them, but `Piece<T>` already does everything else they need. So I'll let a size of zero mean "no collider" and register deco0, shadow0 and panel0 through it with 0f. Every positive size keeps its box as before, so the existing registrations behave the same. Callers that rely on `GetComponent<BoxCollider>` must pass a positive size.

The bottom-side trap is a `Piece<Trap2>` with size 8. I'll move its box centre down by 10 so the trigger sits below the road. I'll also turn the texture child 180 degrees so the spikes face the other way. Its vertical texture offset is probably set by `Board.AddTrap2` rather than by the prefab, so that still needs a look when checking the test's `-Stage.PLAYER_OFFSET` expectation. `PlayerClone` carries an `AfterImage` with 4 images, a 0.4 s lifetime and a start alpha of 0.6. `PlayerImage` is probably the per-image piece: a "tex" `UITexture` with a disabled `TweenAlpha` for the fade to drive. `Ending` gets the `Ending` component and a mascot sprite "ending_mascot", tweened up from (0, -400, 0) to the origin over 1.5 s.

Tests should show several things. Coins, traps and items should go in and out by cell and by key and index. Deco, corner shadow, switch, return and trap2 should be added, edited for depth and colour, and removed, and panel should be added with its colour and removed. After-images should stay level with the runner's texture and have an alpha below the 0.6 start. Other parts also need to change: `StageScene` should place a shadow and a deco on the demo board and provide `MakeLast`. The parts stage should put a trap2 on row 5. The `Decoration`, `CornerShadow`, `Panel`, `Trap2`, `AfterImage` and `Ending` types, and the matching `Board` calls, must exist for this to compile.